In the claim grid, every numeric column except EXCHANGE_RATE shows its value rounded to zero decimal places. Double-typed columns that use numeric input lose their fractional part on screen. Those columns should keep their configured number of decimal places.

The template reads the cell as a double through ToDouble. It then formats the value with AppUtil.ReturnDecimal, using _noOfDecimal only when _colName trimmed and uppercased is EXCHANGE_RATE. Every other column gets 0 places. A double column set up for numeric input, meaning _isNumeric is true, therefore shows a rounded integer even though it holds fractions. This probably misleads users and may cause fractional data to be lost if the text is saved back. Listing more column names would not scale. I widen the condition so that EXCHANGE_RATE, or _isNumeric together with a column type of "System.Double", keeps _noOfDecimal places. I rely on the type string that this code already has in scope as type.

Integer and decimal columns, and double columns without numeric input, still round to 0. The default-value override still applies after formatting, whenever _withDefaultValue is set and the value is <= 0. I update the comment to match. Tests should check that a numeric double column such as 12.345 with two decimals renders at two places. They should check that a non-numeric double column still renders at 0 places, that EXCHANGE_RATE is unchanged, and that zero or negative values still show _defaultValue.